The three text panes of the main form (original text, word-split text and braille) give their text back with line-feed line breaks. The translation code works with carriage-return line breaks, so text read from a pane does not split into lines the way it should. Text written into a pane needs to show its carriage-return breaks as real line breaks in the box. The panes and the translation code should agree on line breaks in both directions, so that paragraphs come out right. A small extra: enabling the second button panel should work without passing a focus control.

Right now `rtxtGenbun_Text`, `rtxtWakati_Text` and `rtxtTenji_Text` pass the RichTextBox `Text` straight through. A RichTextBox keeps its line breaks as "\n", while code built on `clsTenyaku` probably splits and joins on `clsTenyaku.Cr`. So a read hands back `Lf`-separated text, and a write of `Cr`-separated text is not laid out the way the rest of the program assumes. I want the conversion inside these accessors, turning `Lf` into `Cr` on get and `Cr` into `Lf` on set. Doing it at every caller would scatter the same fix and make it easy to miss one.

Each replacement swaps one character for one, so string lengths and character offsets stay the same. That matters because `rtxtWakati_SelStart`, `rtxtTenji_SelStart` and any similar positions index into the same text and must still line up. The `_Rtf` accessor is separate and I leave it alone. One edge case is a "\r\n" pair passed to a setter: it would become two line feeds and add an empty line. I need to check that callers only pass bare `Cr`. Empty strings and text without breaks go through unchanged.

Two smaller cleanups go in the same file. I drop the `private IContainer components;` field, which is probably declared elsewhere in the partial `MainForm` or not needed here, though I still need to confirm which. `PanelButton2Enable` gets a default of null for `_control`, so callers that only toggle the panel can pass just the bool. Tests should check that a `Cr`-separated string written to and read back from each pane comes out the same, that its length is unchanged, and that the empty string still works.